Several explanatory comments in the game's scripts are wrapped inconsistently. Some lines run past the width the rest of the code keeps to, and others break early. The loading screen's note about how the spinner is placed relative to the caption is one of them. These comments should be reflowed to a consistent width so they read evenly, with no change in meaning or behaviour.

In the loading GUI setup, rectSpinner.y is computed from rectCaption.y plus one and a half times rectCaption.height. The two-line comment above it explains that dependency and notes that rectCaption stays zero when the caption texture is missing. Its first line runs long and its break falls in an awkward place. I want to move "being" down so the first line fits the width the other comments are being brought to. The wording stays exactly the same, because it is still accurate for the code beneath it.

I considered rewording the comment, but that would mix a content change into a pure formatting pass. The same reflow is happening in BikeInput, GUIManager and MapSet comments. Some of those get split and some get a longer first line, so the aim is one consistent width, not simply shorter lines. No code changes, so nothing needs a behavioural test. The only check is that the file still compiles and the comment text is unchanged.